The PriroTia payment service works, but its code is hard to read and easy to break. A private helper has a misspelled name ("Quic"), a loop variable has a garbled name, and a local is capitalised like a type. The cached payment-type lookup compares against a hard-coded "YandexQuickPay" string instead of the key the payment processor declares. The token-removal parameters are called `quiet` and `isStoreLevel`, which says nothing about what they control. Clean this up without changing behaviour, so the next person can follow the code and the lookup key cannot drift from the processor's.

Today the service removes unpaid quick-payment items through a private method spelled `RemoveYandexQuicPayment`, called from three places: the early-return path that clears the use attribute, the token-removal path, and the sum-adjustment branch where a payment sum of zero or less deletes the payment. Inside it, the loop variable `oldZallaTixment` is hard to read for no clear reason. It walks `order.Payments`, keeps only entries of the given type with `PaymentStatus.None`, re-fetches the order and calls `DeleteExternalPaymentItem`. In `AddYOrderId`, the local `IikoTransactionOrderId` is capitalised like a member. None of this is wrong at runtime, but it obscures intent.

The substantive issue is the payment-type lookup inside the cache entry factory. It picks the first payment type whose system key equals the literal "YandexQuickPay". The processor also declares its key, and the two can drift apart silently: if one is renamed, the lookup returns null and the entry expires after one second, so the cache quietly stops working. I will compare against `PriroTiaPaymentProcessor.Key` instead, which means importing the Processors namespace here. I still need to confirm that the constant's value is exactly "YandexQuickPay" today. Otherwise this refactor would change which payment type is found.

The interface's `RemoveYToken` overloads name their boolean `quiet` on one and `isStoreLevel` on the other. From how the service uses it, the flag decides whether the pending payment item is removed along with the token. The early-return path calls the removal helper when a payment id is found, and the token-removal path calls it inside a guarded block. I will rename the flag to `removePaymentItem` on both overloads, so callers and implementers read the same thing. I could have added a separate method or an enum, but the flag's meaning does not change, so a rename is enough and keeps the call shapes intact.

Renaming a parameter is not free in C#, because named arguments bind by name. The processor's `finally` block calls `RemoveYToken(order, quiet: false, ...)`, and the retry pipeline extension calls `RemoveYToken(orderId: orderId, isStoreLevel: false, ...)`. Both must switch to `removePaymentItem: false`. The implementing class's parameter names should match the interface too, and any other caller using named arguments still needs a look. Passing false keeps today's behaviour in both places.

While I am in the processor, I will tidy the matching strings. The error-message switch matches on literal "CONNECTION_ERROR", "PAYMENT_RETRY_LIMIT_EXCEEDED" and "INVALID_ROLLBACK". Those should refer to named constants on `YandexQuickPaymentException`, so the thrower and the matcher share one source. The 4xx branch compares `ReasonCode` to "QUICKPAY_INVALID_BST" and should use `nameof(ReasonCode.QUICKPAY_INVALID_BST)`, as the switch already does. The rollback status check has a stray `!??`: the null-forgiving operator sits in front of a null-coalescing throw, which suppresses the warning the throw exists to answer. It should be a plain `??`.

Since behaviour is meant to stay the same, a test should pin down what could move. The cache lookup should still find the quick-pay payment type when the operation service reports the processor's key. The removal helper should delete only payments of the given type whose status is `None`. A zero or negative sum should still remove the payment, while a positive sum only changes it. The processor should map each exception reason to the same user-facing message as before.